The homing missile never actually chases its target. It flies straight along world z whatever way it points, and its turning goes wrong, spinning off instead of settling onto the target. The missile should travel the way it faces and turn steadily toward the target.

Each physics step, MissileFollow sets _rigidbody.velocity to a fixed world-space vector (0, 0, _velocity). Turning the missile therefore never changes where it goes. The rotation step is also wrong. Quaternion.RotateTowards already returns a complete orientation, a step of at most rotateAmount from transform.rotation toward the look rotation. Multiplying that result onto _rigidbody.rotation applies the current orientation twice. The missile compounds its rotation every step instead of converging on the target direction.

The fix is to drive velocity from transform.forward scaled by _velocity, and to pass the RotateTowards result straight to MoveRotation. I'll keep the torque-based turn rate (_torque times Time.deltaTime), so the missile still turns slowly. That means it can overshoot or circle a target it can't turn toward fast enough, which is expected. A test should fire at an offset target and check two things: the missile's heading converges on the target, and its velocity stays aligned with its forward vector at speed _velocity.